When one handler instance processes several measurements, an old file name recorded for an earlier measurement can linger. That earlier measurement's save may never happen. A later measurement's save then deletes a file that belongs to someone else. Each save should only delete the old file of the measurement it is saving.

The handler keeps `_oldFileNameToDelete` as instance state between calls. Per the existing doc comment, the field is set only for existing measurements that are downloaded, so a value left from an earlier measurement may still be acted on in a later one. Take an existing measurement that records its old name but never reaches the save: the name stays in the field. The next new measurement, which sets nothing, then saves and acts on the stale name, probably deleting a file it has no business touching. The fix is to clear the field right after the fswskip cleanup, before the `isMeasurementAvailable` branch. That way every downloaded measurement starts clean and only an existing one sets the name. I'll also update the doc comment to match.

I still need to check whether the save path clears the field after using it. That matters less once every download resets it. I should also check whether any path reaches the save without passing this point. A test should process an existing measurement whose save is skipped or fails, then a new measurement that saves. It should assert that no delete is issued for the first measurement's old file name.